The ChromeDome henchman still takes its first-person punch and get-up message IDs from an older per-object message enum. Most other actors (spawners, Baxter's laser, Leatherhead, the flying-kick fighter) are moving to the single shared message-type enumeration the rest of the game uses. Having IDs split across several enums makes overlapping values hard to spot. ChromeDome also casts the same ID to byte in one place and to int in another. It should use the shared IDs, consistently typed, and keep the same punch and recovery behaviour.

Right now `AddMessageLinks` links `(byte)GameObjectMessages.FirstPersonPunch` and `(byte)GameObjectMessages.EndFirstPersonAttack`, and `ProcessMessage` switches on those same byte casts. The send sites cast the same members to int. It works because the enum value passes through the byte cast unchanged, but the code does not spell that out. Beyond the casts, the deeper issue is that these IDs come from an enum separate from the one the rest of the actors now use. `base.AddMessageLinks()` and the base `ProcessMessage` also handle messages, so I can't easily tell whether an ID from one enum shares a value with an ID from another.

I'm moving ChromeDome onto `GameNetworkMessageType`. The punch becomes `ChromeDomeFPSPunch` and the get-up becomes `ChromeDomeGetUp`, and every use is cast to int. The other actors are converting the same way, so ChromeDome should match them. I'm keeping the existing call shapes. The punch send passes a `ChromeDomeFPSPunchExtraInfo` carrying the offset and the animator's horizontal flip. The get-up sends pass null. Neither passes a network-dispatch flag, so I'm not adding one. The punch message exists to hand the fist offset from the logic thread to the render thread, not to replicate it, and making ChromeDome networked would be a separate task.

The main risk is a partial conversion. The handler comment says every first-person ending converges on the get-up case. There are three senders: the `_wasTimeOut` branch, the `_vulnerableTimer <= 0f` branch, and the hurt path that also checks `!IsFrozen`. If any one of them still sent the old ID, the link wouldn't match, the message would be dropped, and the boss would never return to `BossHenchmanState.Roaming`. The link, the case label, and all three senders have to change together. The same goes for the punch link, its case, and its single sender. Otherwise the fist never gets its offset, and `_isInFirstPersonPunchTranslationToVisible` never goes true. I still need to check that the two new values don't clash with anything the base class links. I also need to check whether anything else refers to the old `GameObjectMessages` members before I retire them.

A test should trigger a first-person punch and confirm the handler runs. That means the offset and flip are applied, `_isInFirstPersonPunchTranslationToVisible` is set, and `_firstPersonPunchOffsetTimer` is reset to 0. It should then drive each of the three endings: timeout, vulnerable timer expiry, and hurt-state expiry while not frozen. Each one must land the FSM in Roaming. A frozen ChromeDome must not get up in the hurt path until it is no longer frozen.